Buttons drawn in an arbitrary background colour need a hover shade that stays visible whether the base colour is light or dark. Today callers can only get a black or white contrast colour, which is too harsh for hover feedback. They also have to call it as a static helper rather than directly on the colour.

ColorExtensions already has ContrastColor, which weighs R, G and B by perceived brightness and returns Color.Black when the sum is above 127.5, otherwise Color.White. It is declared as a plain static method, so callers write ColorExtensions.ContrastColor(c) even though the class is an extension class. I want a hover colour that moves the base colour a small step toward that contrast colour. Light buttons then darken slightly and dark ones lighten, instead of always darkening by a fixed amount, which would make near-black buttons vanish. I'm making ContrastColor an extension too, so the new helper and callers can write color.ContrastColor(). Existing static calls still compile.

The new HoverColor mixes each channel a sixth of the way toward the target. It uses integer arithmetic, from + (to - from) / 6, which truncates toward zero and stays within 0–255. Alpha is dropped, since FromArgb with three arguments gives an opaque colour. That should be fine for buttons, but semi-transparent inputs lose their alpha. A test should pin white mapping to 213,213,213, black to 42,42,42, and a mid colour on each side of the threshold.